The UI tests repeat the same plumbing in several places. Checking a status bar item takes two separate helpers, one for its text and one for its colour. The Binance and QUIK position tests each copy the code that reads the position grid's row codes and the reflection call that presses a row's close button. The tests should read as statements of intent, with this plumbing living in one place.

Today the test helper class has two one-line accessors, Status and StatusColor. Each walks to the window's StatusStrip and returns one property of the item at an index. A test that wants another property would need a third helper, so I'll return the ToolStripItem itself and let each test read .Text or .BackColor. The Binance, QUIK and window tests then switch their calls over. The position tests in BinanceTests and QuikTests both build the list of non-null "my_stock" values from PosGrid. Both look up the private CellClick method on PositionForm by reflection and invoke it inside WithMessageBoxes with a DataGridViewCellEventArgs for column 0.

I'm moving both into the helper class as Codes(positions) and ClickClose(positions, code). That means System.Reflection and SyleDex.Forms get imported there, and the reflection import can leave BinanceTests. ClickClose takes a stock code, not a row index, so the tests stop depending on rows[0] or rows[1]. One subtlety: Codes drops rows with a null code, so an index into that array matches the grid row index only if null rows come after the coded ones. That is probably the new-row placeholder at the end, but it's worth keeping in mind. If the code isn't found, IndexOf returns -1 and the click goes to an invalid row. The tests should still assert the same orderings ("BTCUSDT","ETHUSDT" and "GAZP","SBER") and that the clicked position ends at zero.